Collision checks between regions ignore where each object actually sits in the world. Two objects whose collision boxes are defined in their own local space are compared as if both were at the origin. Objects far apart can report a collision, and objects that really touch can pass through each other. The push-out direction between the two objects is computed the same wrong way. On top of that, the vertical part of the axis-by-axis slide never moves back toward the requested position once it finds a free spot, so vertical movement gets clipped far too much. Collisions should use real world positions, and the vertical slide should settle at the contact point.

Every routine here follows the same pattern. It takes `obiektA.collisionBox.boundingBox` and shifts it by the requested move with `Utils.moveBoundingBox`. Then it asks whether the result intersects `obiektB.collisionBox.boundingBox`. Both boxes belong to their own `collisionBox`, and nothing adds the owner's position. So the test only makes sense when both collision boxes are already in world coordinates, or when both objects share the same `world` offset. Each `IRegion` carries a `world` position, which tells me the boxes are local. As a result, every intersection test in `sprawdzKolizje` and in the two bisection routines compares boxes in the wrong frame.

I don't want to rebuild both boxes in world space on every call. Instead I'll express A's box in B's frame. The offset becomes `obiektA.world - obiektB.world` plus the move, turned into a `Vector3` with zero Z, and B's box stays untouched. That is one vector subtraction and one addition per check. When the two `world` values are equal the offset reduces to the plain move, so objects that already worked keep working. This goes everywhere `moveBoundingBox` is called against B: the first check, the loop in the combined bisection, and both the X and Y loops in the per-axis version. The offset is now a `Vector3` rather than the `Vector2` passed before. I still need to look at `moveBoundingBox` to make sure it takes a three-component offset and doesn't quietly drop or misuse Z.

The separating-axis part has the same flaw in another place. The vector `d` between box centres decides whether the axis gets flipped so the push-out moves A away from B. It uses only `collisionBox.center`. I'll add each object's `world` before subtracting. Otherwise the flip is decided from local centres, and A can get pushed deeper into B even once the overlap test itself is right.

While I'm in the per-axis routine, the Y loop has a separate bug. Its colliding branch subtracts the halved step `y`, which is fine. But its non-colliding branch adds `-(new Vector2(0, y))`, which is also a subtraction, and the comment there even says so. So the search only ever shrinks the move and never climbs back toward the free side. It settles near zero vertical movement instead of at the contact distance. The free branch has to add the step back, as a bisection should. I'll rewrite that comment so it doesn't describe the old behaviour.

One edge case is Z. The offset carries whatever Z difference exists between the two `world` vectors. If two objects sit on different Z values and the boxes have thin Z extents, `Intersects` may stop reporting overlaps it used to report. I'll check how `world` Z is set for the regions that collide. The bisection stops on the existing 0.01 threshold, which I'm not changing. And when the requested move is zero along an axis, the loops start from a zero step and hit that break condition almost at once.

Tests should place two regions with identical local boxes at different `world` positions. They should not collide when far apart, and should collide when overlapping after the move. A separate check should cover push-out direction: with A's world position on either side of B, the returned correction should move A away from B. For the Y slide, a vertical move into a floor a known distance away should stop close to that distance, within the step threshold, rather than collapsing toward zero.